Two slot-load tests stop short of what the player actually experiences. The out-of-coins test only checks that the dashboard asks for an "OutOfCoins" popup. It does not check that the coin store then appears. The autospin test skips the gesture that reaches autospin: holding the spin button. Now that the store and autospin panel are real, these tests should follow the full path. A spin without credits should be shown to end with the buy-coins store open. A held spin should be shown to open the autospin panel without spinning, and a tier chosen there should spin that many times, each spin settled with the server.

Today SpinWithoutCredits_AsksForTheStore ticks until HSPopupRequestController has recorded any request. It then asserts three things: the bankroll is 0, the popup list is exactly "OutOfCoins", and no HSSpinRequest reached the server. That shows the dashboard asked for a popup, but not that the ask turned into anything. The store tests elsewhere open "BuyCoinsStore" with an HSStoreController whose Type is "buy_coins". So I will wait on that live object instead of the popup count, since the request fires before the store is built. I will keep the popup-name assertion, so the path still goes through the dashboard's out-of-coins request and not some other route. Then I will check the store's Type. The test gets renamed to say it opens the store.

The autospin test starts with the panel's tier labels. That hides how the panel is reached. I will drive HSSlotDashboardController directly. I call HandleOnSpinButtonHeld, run about 70 frames at 60 fps, which is past a second, and then call HandleOnSpinButtonRelease. I drive the controller rather than synthesising pointer events, because the hold is timed inside the controller. The edge case is the release, and the tap that follows it: neither may start a spin. After a few frames I will assert that the AutospinPanel animator's "isOpen" is true and that IsSpinInProgress is false.

The rest of the autospin test stays as it is: the labels taken from the last child up, the seeded big win, and the answered counter on HSSpinSubmitComplete. The name changes to describe the hold, the tier and the server settling. If the hold threshold differs from about a second, the frame count will need a look.